In the target simulation form, if "enable" is unticked and the ID box is empty, pressing Apply should send nothing and instead tell the user, with exactly one message box. Today this case probably fails or sends a malformed frame, which confuses users and puts bad traffic on the bus.

When Apply is pressed with the enable box unticked, the form probably builds its frame from the text in tb_ID without first checking that there is anything there. An empty ID therefore likely ends in a parse exception or in a frame with a bad identifier. What the user needs is a single clear message and no traffic at all. The fix belongs in the Apply handler: validate the ID before building anything. It should not be left to whatever the parse happens to do, and the handler should not fall back to a default ID.

For the test, I extend the existing case that already checks one frame on the bus. I open a second form on the same bus, untick cb_Enbale, clear tb_ID and click but_Application. I expect Support.Boxes to count exactly one message box. Because the same bus is reused, checking that bus.Sent still holds a single frame shows that nothing new was sent.